In the key editor, attaching a second document leaves the earlier one still subscribed to the key property dialog. Applying a key edit then updates every document ever attached, not just the current one. Separately, pressing Delete in the grid with no row selected passes nothing to the document's key removal. Edits should reach only the current document, and Delete with no selection should do nothing.

The document setter clears m_dispdata when a document is already attached, then subscribes the new document's on_update_key to key_prop_dialog.onApply. It never unsubscribes the old handler, so each attach adds one more listener. The existing comment already admits this. The fix belongs in the same branch that clears the old display data: while _document still points at the old document, remove its on_update_key from onApply, and only then reassign _document. Reversing that order would unsubscribe the wrong instance. The handler must also stay a method group on the same object so that removal matches the subscription. A test should attach two documents, apply a change through the dialog, and confirm that only the second document receives it.

DoEditDeleteCommand reads SelectedItem as KeyDisplay and passes it straight to RemoveKey. With nothing selected, that value is null. A null check at the call site is enough, rather than changing RemoveKey itself. The stale comment on that branch should be updated to match. A test should cover Delete with an empty selection.